Registering a second time with the same e-mail before activating the first registration should replace the earlier pending registration. Both its profile and its company should be dropped, so that only the newest activation token remains. Today this re-registration path does not work reliably. It needs a regression test so it stays fixed.

In the registration manager, the cleanup of earlier pending registrations iterates over a live query, db.registration_profiles filtered by email. Inside that loop it iterates another live query over registration_company, removing rows and calling SaveChanges while the outer reader is still open. With Entity Framework this probably fails because a second command runs on an open data reader, or because the set is modified during enumeration. The practical result is that a repeat registration under the same address probably errors out instead of replacing the old one. Materializing both queries with ToList before looping fixes this and leaves the removal logic unchanged. That is simpler than restructuring into a batch delete with a single save.

The test I'm adding is J03. It calls Registration twice with the same company and an identical profile, using a fresh ApplicationDbContext each time. It asserts that both calls return non-null tokens, that only the second activation_code remains among the registration_profiles rows where send_email_to is this e-mail, and that exactly one registration_company row exists for the uid.